In UpdateService, the code that picks a download from a release's assets calls LINQ through fully qualified static calls, which reads awkwardly next to the rest of the codebase. Make these lookups read like ordinary extension-method LINQ, without changing which asset gets chosen.

When an update exists, UpdateService searches release.Assets up to twice. The first search finds a name ending in "_Setup.exe" or "Setup.exe", ignoring case. If nothing matches, the second search falls back to the first name ending in ".exe" or ".zip". Both searches are written as System.Linq.Enumerable.FirstOrDefault(release.Assets, predicate), probably because the file never imports System.Linq. This is a readability problem only: the static form and the extension form compile to the same call.

I'll add a using directive for System.Linq at the top of the file and change both calls to release.Assets.FirstOrDefault(...). I'll leave the predicates exactly as they are, so the Setup-first preference and the fallback order stay the same. A null Assets collection would throw in both forms, so nothing changes there either. The only new risk is a name clash with some other FirstOrDefault extension, and a compile check would catch that. A test can pin the behaviour: a release with a "_Setup.exe" asset plus a plain ".zip" selects the setup file, and a release with only a ".zip" selects that.